The SailPlay integration code describes the same API outcome under several names: success appears as SUCCESS, Success and a separate Ok, failure as Failed or Error, and card lookups use Card, Id or Magnetic. Checks disagree on which name they compare against, and card check-ins may query SailPlay by the wrong identifier. Response statuses and card identification should each have one consistent meaning across the loyalty service, view models and tests.

This service checks API outcomes with ResponceStatus.SUCCESS, for example in the promocode search branch and after both cached calc paths. Related code compares against ResponceStatus.Success, Failed or a separate SailPlayApiStatus.Ok. Those can't all reliably mean the same thing, so a successful calc might never be cached or logged, and a failed lookup might not fall through to the phone retry. For CheckInType.Card the service builds the user id with UserIdParam.Card. The tests already look guests up by card with UserIdParam.Magnetic, so Card probably doesn't identify a magnetic card to SailPlay in the same way.

I'll settle on one success value, ResponceStatus.Ok, and one failure value, Error. Every comparison and assertion moves to them: here, the basket and tag services, the scan view model's Failed check, and the client tests. I'll also replace Card and Id with Magnetic for card-based requests, including the preference lookup that currently uses Id. I could alias the old names to the new ones, but that keeps the ambiguity alive. Removing them lets the compiler find every leftover use in the files I haven't opened yet. The tests should pin that Ok comes back for found, created and merged users and for calc. They should also pin that an unknown phone and an unknown card both return Error with StatusCode NotFound.